Picking a log or EEPROM export file that can't be created, for example because it is in a read-only folder, is locked by another program, or the user lacks permission, makes the application throw instead of showing the usual "Cannot create … file" warning. The calibration "write all" button has a related problem. If any value box holds text that isn't a valid number, the constants before it have already been sent to the device and the rest are not, so the device is left half-written with no message. Invalid input in either case should give a clear warning and leave nothing partially done.

In both file handlers the code calls File.Create on the chosen name and closes it, then checks File.Exists and warns "Cannot create log file !" or "Cannot create eeprom file !" if it is missing. That check never sees the real failure modes. File.Create throws for access denial, sharing violations, and bad paths, so the exception escapes the click handler before the message box is reached. I'll wrap the create-and-close in a try and, on any exception, show the same warning text and return. That matches the existing message and means the later code, which probably starts the logger or runs ExportEepromTable, doesn't run. I'm keeping the File.Exists check as a second guard rather than replacing it.

btnTabCalibrationWriteAll_Click converts each saCalibrationVals[i].tbValue.Text with Convert.ToUInt16 inside the same loop that calls device.WriteCalibrationConst. A non-numeric, negative, or out-of-range entry throws midway, after the lower indices were already sent. Catching the exception around the existing loop would still leave the device half-updated. So I'll first convert everything into a ushort array of the same length, show "Incorrect calibration value!" as an error and return if any conversion fails, and only then send all values in index order. This makes the write all-or-nothing as far as input validation goes. Exceptions thrown by WriteCalibrationConst itself aren't handled here, and I'm leaving that as it is. The comment above the loop needs updating to describe the new behavior.

Tests should check the following. Choosing a non-creatable path shows the warning and returns without throwing, for both log and EEPROM. One bad calibration box, at any index including the last, leads to zero WriteCalibrationConst calls. Valid values still go out once each, in order 0 to Length−1. An empty box and a value above 65535 both count as invalid.